Resolving relative paths from NDIS files breaks when the tool runs on a system whose directory separator is not a backslash. The NDIS files store references such as "..\\include\\x.h" with backslashes, but root paths supplied by the operating system use forward slashes. Absolute-path forming then fails or produces mixed-separator nonsense, and stripping the last entry from a path does nothing. References should resolve correctly on any platform, producing paths in the native separator. Results on Windows must stay exactly as they are today, because project loading depends on these helpers.

Today every path helper here assumes backslashes. CountDoubleDot looks for "..\\", strips each one and counts them. RemoveSingleDot strips ".\\". FormAbsPath walks tRootPath backwards with LastIndexOf("\\") and glues pieces together with "\\". RemLstEntryFrmPath drops a trailing backslash and then cuts at the last remaining one. On Windows this is consistent. On a system using '/', though, the root path usually contains no backslash at all. LastIndexOf then returns -1, so FormAbsPath either returns false in the file-path branch or falls through and appends "\\" plus a relative path that still contains backslashes. The ".." segments are still found, though, since the relative path keeps its backslashes.

The cause is that there are two kinds of separator. The NDIS files always write backslashes, while the system's own paths use Path.DirectorySeparatorChar. I want a single canonical form inside these helpers. I'll convert backslashes to the system separator as soon as a path enters, and make every search and join use a cached string of that separator. On Windows the replacement maps '\\' to '\\', so every index and concatenation behaves exactly as before. That is the property I most need to keep.

I considered handing the work to Path.Combine or Path.GetFullPath. I'd rather not. FormAbsPath has its own semantics: it treats a file root by cutting back to its directory, counts ".." segments, and adds one extra step when the root ends in a separator. GetFullPath would also resolve against the current directory. I also considered checking for both separators at every call site. That would double the conditions and still leave mixed output. Normalizing once at the boundary keeps the existing algorithm intact.

There are a few edge cases. CountDoubleDot takes its path by ref, so after this change the caller's string comes back in system-separator form; I need to check callers that inspect it afterwards. RemoveSingleDot does not normalize by itself. It works inside FormAbsPath because CountDoubleDot has already converted tRelPath, but any other callers should get a look. The file-path branch of FormAbsPath computes backIndex in a line I'm not touching, so I need to confirm what it searches for and that it works on the normalized root. Paths that already contain forward slashes pass through unchanged. On Unix an actual backslash in a file name would be turned into a separator, which is acceptable for NDIS-derived paths. The comments that still say "\\" should be reworded to refer to the separator.

Nothing outside these helpers should need its signatures changed. The outputs simply come back in native form. Code elsewhere that builds paths by concatenation, such as NDISFilePath being formed from rootDir plus NDISVirtualPath in Project.Retrieve, probably still carries backslashes from the file and deserves a separate check.

Tests should pin down both platforms. On Windows, existing inputs such as a file root "C:\\p\\a.ndis" with "..\\inc\\x.h" must give identical strings to today. On a '/' system, a root like "/p/q/a.ndis" with relPath "..\\inc\\x.h" and filePath true should yield "/p/inc/x.h", and FormAbsPath should return true. I'd also cover a root with a trailing separator, relPaths that mix "." and "..", RemLstEntryFrmPath on both "/a/b/" and "/a/b", and CountDoubleDot's returned count together with its rewritten ref argument.